The reader loops in the non-transactional data access classes each name the entity they fill "obj". That name says nothing about what the variable holds, and it does not match the Spanish names used elsewhere in these classes. I want the loop local in the SUNAT units-of-measure reader, and its sibling readers, to have a descriptive name. Behaviour should stay exactly the same.

In the units-of-measure reader, each pass of the while (dr.Read()) loop creates an ENT_TSUNAT_TUNIDADES_MEDIDA called obj. It then fills values through dr.GetValues and sets id_umd_sunat, c_umd_sunat and t_umd_sunat from the ordinals, using the IsDBNull/Convert pattern. Last, it adds obj to list. Nothing is broken here. The only problem is the generic name, which is used in several classes that otherwise look alike. So I rename the local to entidad in this file. That is the name I am also using in the tipo-existencia and kardex readers. In the readers that already name their list objLista or objList, objEntidad fits better. I change nothing except the name. The existing comment that a NULL id maps to 0 stays true, because Convert.ToInt32(null) still produces 0, and I leave the comment alone.

The name is local to the loop body, so nothing outside the method can depend on it. The only risk is a shadowing clash, where entidad is already declared in an enclosing scope. The compiler will catch that. Other readers in this folder probably follow the same pattern and still need a look. A test only needs to check that the list returned is the same as before, including the NULL-to-0 and NULL-to-null cases.